Two reward rules in the game do not match what players are shown. In the shop's 合成 menu, some items are listed as a bundle of +5, but buying one (for example 福引券 for 20 hearts) adds only one to stock. On the request board, a request that lists several rewards, such as the 5-kill hunt offering equipment 0 or 5 tickets, pays out all of them when reported. It should pay exactly one, chosen at random. Purchases should add the amount the list shows, and ordinary items like 設置許可証 should still add one.

In the purchase handler, after deducting tickets (save_.ints[21]) and research points (ints[22]), stock grows by Math.Max(item.kounyuuKosuu_, 1). Bundled items in the list evidently do not carry a kounyuuKosuu_ of 5, so the 福引券 purchase adds 1. Those items are marked by Check(512), so I'll make the amount depend on that flag: 5 when it is set, the old expression otherwise. I could set kounyuuKosuu_ in the data instead, but the flag is what marks the bundle, and checking it keeps the amount tied to the same flag. The comment will say that Check(512) items are the +5 bundles shown in the list.

When a request is reported, the loop over irai.housyuu_ grants every entry. If there is more than one entry, I'll swap the array for a one-element array holding an entry picked by a static System.Random, and leave the loop body alone. Requests with a single reward keep their current behaviour. Because the Random is static and shared, the tests cannot seed it, so they have to be statistical.

Tests: the shop test now expects stock 5 after the 福引券 purchase. Tapping again with no hearts left still leaves stock at 5 and value2_ at 0. Buying 設置許可証 then costs 3 tickets, taking medals from 5 to 2, and adds 1 to itemData_[2]. For the hunt, I set num_[0] to 5 and loop up to 100 times. Each pass resets state_, equipData_[0].zukan_ and ints[21], then taps accept and report. It asserts that state_ reaches 2 and that exactly one of "zukan set" and "medal == 5" holds, never both. After the loop it asserts that both outcomes have appeared. The chance that 100 picks all land on one side is negligible.